Several window and dialog files reach the localized strings by importing the whole Telvozo.MyFamilyTreeLocalization.Properties namespace and then writing a bare `Resources`. This is fragile. Other code already brings a second Properties namespace into scope, so a bare `Resources` can easily become ambiguous or bind to the wrong class. Each file that uses localized strings should refer to the localization resources unambiguously. The merge dialog's title, its duplicate-name prefix and its progress text must keep showing the same localized text.

Right now this file imports the Telvozo.MyFamilyTreeLocalization.Properties namespace and uses `Resources` in three places. `Resources.Dialogs_Merge` titles the open-file dialog. `Resources.Message_Duplicate` is prepended to the names of people who are also in `MergeCollection.NewPeople`. `Resources.MergePeopleProgress` and `Resources.MergeDialog_Of` are formatted into `FileProgressText`. The name `Resources` is probably not unique across the solution. Newer report code imports Telvozo.MyFamilyTree.Properties and needs a type alias to pin `Resources` to the localization class. That suggests that importing whole Properties namespaces next to each other invites ambiguity, or quietly binds to the wrong class.

I want a type alias that names exactly the localization `Resources` class, and I want the same alias in every affected file. I'll call it `Res` rather than reusing `Resources`. A distinct short name makes it obvious at each call site which class is meant, and it can't be confused with the other `Resources`. Fully qualifying every access would work too, but the long format calls get noisy. The relationship calculator and search code change the same way. The relationship calculator still imports Telvozo.MyFamilyTreeLocalization for other types, and that import can stay. I still need to check that nothing in these files is already named `Res`, and I need to find any other files that still import the namespace for the bare `Resources`.

Behaviour should not change. The same resource keys resolve through the same class, and the current culture still formats the text. A test should pin down that the project compiles without ambiguity. It should also check that merging a file with duplicate people still prefixes the duplicate message to their names, and that the progress text still reads from `MergePeopleProgress`.